When a fiscal model that was loaded as linked to a case is unchecked in the tree and the case links are saved, the link is not removed. The model stays attached to the case. An unchecked model should be removed from the case whether it was fetched from the database or added in this session.

The routine that walks the list and fills deleteLinkTable only adds a row when LinkedStatus is NotUsed and Status is not RecordStatus.Clean. A model that came in through AddFromRead is probably marked Clean. If the user unchecks it, its LinkedStatus becomes NotUsed, but its Status probably stays Clean, so the Clean test skips it and no delete row is written. The Status check is the wrong signal here, because for a fetched record "was linked and is now unlinked" does not show up as a dirty status. I will drop the Status condition and rely on LinkedStatus alone. I also need to confirm that a model that was never linked never carries NotUsed in this list, otherwise the code would queue deletes for links that do not exist. That may be harmless, but it still needs a look.

The summary comment has to change too: it should say the routine removes anything that is no longer linked, fetched rows included. The test should load a model through AddFromRead and run CheckChain and then UnCheckChain on it. Then it should call SetCaseLinksFromTree and assert that deleteLinkTable holds exactly that model's ModelCashTemplateId, 8.